The level-progress code in PlayArea is hard to read. It covers the per-level distance record on crash and on completion, the level-up step, and the step that restores the level on replay. The same "current level" value goes by several unclear names: Mp with a string copy mpValue, lvl2, i1, v with s, and MpMinus. Some of these are throwaway temporaries that exist only to build a key string. I want the naming made consistent and the redundant temporaries cleaned up. Nothing the player sees should change: the record keys, the comparisons, the unlock rule and the replay restore must all behave exactly as they do now.

Right now four places in PlayArea read PlayerPrefs "Level" and give it a cryptic name each time. The crash coroutine and the level-complete handler both read it into Mp and then build mpValue by concatenating string.Empty with Mp. They use mpValue to form the key HighestDistance plus the level, and compare EasyTouchSwipe.dis to it with a strict greater-than. LevelUpValueSet reads it into lvl2 and writes back lvl2 + 1, but only below 40. It then reads UnlockMap into i1 and raises UnlockMap by one if the new level exceeds it. Finally it reads Level again into v to build s, which becomes LevelName. The replay path reads it into MpMinus and, if LevelRaised is set, steps Level and LevelName back by one.

None of this is broken. The trouble is readability. The names hide that they all mean the same thing, and the existing comments already have to explain the concept in words ("the level just finished", "the level being replayed"). mpValue is also pointless. In C#, concatenating a string with an int already produces the decimal text, so "HighestDistance" + level gives the same key as going through string.Empty + Mp. I am removing the conversion, not changing a key, so saved records from earlier sessions stay where they are.

My approach is to call the value level everywhere it means the Level pref, and to call the UnlockMap read unlockMap. Each of these is a local in its own method, so reusing the same name carries no risk of shadowing. I considered a shared helper or a property for the current level. I decided against it for two reasons. First, the order of reads matters: the level-complete handler must read Level before LevelUpValueSet raises it, and the replay path must read it before lowering it. A property that always reads the live value would make that ordering easier to break without anyone noticing. Second, the task only asks for naming cleanup. I also drop the redundant parentheses around EasyTouchSwipe.dis in the completion comparison.

In LevelUpValueSet, v and s are folded into one SetString call. That call has to keep re-reading PlayerPrefs "Level" after the SetInt, rather than using level + 1, to stay exactly faithful. In practice the two agree, because the write happens just above. The re-read keeps the code doing what it did. The level-complete comment that mentions mpValue needs rewording to say level, or it will describe a variable that no longer exists.

Edge cases I still need to check are unaffected. At level 40 the guard is strictly less-than 40, so nothing is raised and LevelRaised is not set, which the replay comment relies on. An equal distance still does not count as a record, because the comparison stays strict. UnlockMap still moves by one only when the new level is strictly greater. The key strings keep their exact shape with no separator, for example HighestDistance7 and Level7.

A test, or a manual check in the editor, should pin down several things. After a crash with a longer distance, HighestDistance plus the current level holds the new value, and the trophy text matches it. After completion, the record goes under the level just finished, and Level and LevelName advance by one. UnlockMap moves only when it falls behind. Replaying after completion restores Level and LevelName to the finished level before the map lookup.